The test helpers for talking to the SQLite test database are split and inconsistent. Read queries go through a separate helper that puts the SQL on the sqlite3 command line and never checks whether sqlite3 succeeded, so a broken query just yields an empty string and a confusing assertion failure. I want one helper that both changes the database and returns query results, fails the test when sqlite3 fails, and is used by all the form tests.

Today the base test class has a private Run that starts a process, writes input to stdin and asserts a zero exit code but returns nothing. RunSQL wraps it for statements with no result. QuerySQL is a separate copy: it builds its own ProcessStartInfo, wraps the SQL in double quotes as a command-line argument, reads stdout and returns it trimmed, but never waits for exit or checks ExitCode. Any SQL containing a double quote would break the argument, and a failed query silently returns an empty or partial string. The test setup also calls Run directly with sqlite3 and strDBFile to load carTunesDB.sql.

Instead of patching QuerySQL, I'll make Run a function that also redirects stdout and returns the trimmed output. I read stdout to the end before WaitForExit so a full pipe cannot hang the child. RunSQL then returns that string, so the SQL always goes through stdin and every call is exit-code checked. QuerySQL goes away, and the callers in the preferences and Form1 tests switch to RunSQL with the same expected strings; the pipe-separated output should match because both paths use sqlite3's default list mode. Setup loads the schema through RunSQL too, which assumes strDBFile is the carTunesDB.mdb under Application.StartupPath; that probably holds but I'll confirm it. Existing assertions such as the "0" count and "SONG|0" act as the check that results are unchanged.